The effect classes, GameLightning among them, reach their own transform through a redundant `base.transform` qualifier. This is noisy and inconsistent with ordinary Unity style. The effects should read cleanly through plain `transform`, and behaviour must stay exactly the same.

In GameLightning, the hit handling works out a target point at the target's height. It spawns the Explosion through EffectManager, facing back along the negative forward axis. It then stretches localScale.z to the distance from the lightning to that point. Every one of those reads and writes goes through `base.transform`. Unless GameLightning itself hides `transform` with its own member, `base.transform` and `transform` resolve to the same inherited component property. Dropping the `base.` qualifier is therefore purely cosmetic. I should still confirm that neither GameLightning nor GameEffect declares its own `transform`, because such a member would change what the bare name binds to.

I'm applying the same cleanup to the sibling effects, DropGold's player-distance check and ArrowRain's OverlapActor centre, so the effect classes stay uniform. I'm not caching the transform in a field; that would be a separate change with its own concerns. No logic changes, so existing behaviour tests are enough. The main thing to pin down is that the beam's z-scale still equals the origin-to-target distance and the explosion still faces back.